When NF-e/NFC-e documents are built, some items are handled as if they were not in the medicine NCM list or the fuel CFOP list when they actually are. This happens when the matching entry is the first one in its list. Those items then miss the medicine traceability data, the fuel (comb) group, and the fuel handling for CST 60 and the divergent-calculation check. The recipient/CPF check for fuel CFOPs also behaves the opposite way for most entries. In addition, items with CST 41 go out tagged as CST 40. Membership in these lists should be detected correctly for every position, and CST 41 items should carry CST 41.

Four of these five list lookups test `IndexOf(...) > 0` to decide whether a value is in the list. `IndexOf` returns -1 when the value is missing and 0 for the first element. So a match at index 0 is treated as "not found". That affects ListNCMMed, which uses the first four digits of the NCM, and ListCFOPCombustivel, which is used in the CST 60 branch, the CalculoDivergente exemption, and the comb group check together with csosn 61. The recipient check near the end of the file uses `!= 0`, which is worse. It is true for every value that is missing and for every match except the first one, so in that branch fuel handling runs for almost every CFOP, fuel or not. The fix in every place is `!= -1`, which is the standard "contains" test and keeps the same IndexOf calls.

I could switch these to `Contains`, which reads more cleanly. However, I have not checked what type ListNCMMed and ListCFOPCombustivel actually are. If either one is a plain string rather than a collection, `Contains` and IndexOf would both do a substring search anyway, and that is worth a look later. Keeping IndexOf with `!= -1` keeps the change small and the behaviour the same apart from the bug.

In the CST switch, case "41" builds an ICMS40 object but assigns CST "40". The ICMS40 group covers CSTs 40, 41 and 50, so the object type is correct and only the code value needs to become "41".

Tests should cover these cases:
- An NCM or CFOP that is the first entry in its list is now recognised.
- Middle and last entries still are.
- Values not in the list are still rejected.
- The recipient check now fires only for fuel CFOPs.
- A CST 41 item produces CST 41 inside ICMS40.